The private backing field for the attribute flags in PropertyViewFormatAttribute is misspelled as "m_AtributeFlags". It should be spelled correctly so the name matches the public AttributeFlags property. That makes the class easier to read, search and maintain. Behaviour must not change.

PropertyViewFormatAttribute stores its flags in a private field named m_AtributeFlags, which is missing a "t". The public AttributeFlags property returns that field. Both constructors assign it: the one-argument constructor sets only the flags, and the two-argument one also sets m_Name. The misspelling is only cosmetic, but it breaks the naming pattern and makes a text search for "AttributeFlags" miss the backing field.

I'll rename the field to m_AttributeFlags and update its three uses: the property getter and the two constructors. The public surface stays exactly the same, so callers reading AttributeFlags are unaffected. The field is private, so nothing outside the class should refer to it. Still, I should search the project for the old spelling in case reflection or serialization uses the field name as a string. A simple test would construct the attribute with each constructor and check that AttributeFlags, and Name where given, come back unchanged.